Calling InsertRecord or UpdateRecord on UzavCerpanieOp through a CBaseClass reference runs the base class's version, not this class's. Generic code that works through the base type therefore never writes to this table correctly. Calls through the base type should reach this class's insert and update.

Today UzavCerpanieOp declares InsertRecord and UpdateRecord with Shadows. Its own doc comment says why that is wrong: any caller holding a CBaseClass reference runs the base implementation, and the SQL built here against mTableName is skipped. The fix is to mark both as Overrides so virtual dispatch picks them. The other route would be to keep Shadows and have callers cast to UzavCerpanieOp. That only pushes the problem onto every caller and leaves polymorphism broken.

Overrides only compiles if CBaseClass declares matching Overridable (or MustOverride) members with the same signature, so that base class still needs a look. Some sibling classes use an overload that takes ByRef id, and the base needs that shape too. Many sibling Op classes make the same switch, some from Shadows and some from no modifier at all. The Shadows wording in this class's doc comment becomes stale and should be rewritten. A test should call InsertRecord and UpdateRecord through a CBaseClass variable and confirm that this class's statements run against the table.